Several service classes in the CoreApiServices namespace import namespaces they never use. This clutters the files, hides their real dependencies, and makes later namespace moves or removals more likely to break the build. The unused imports should be removed without changing any behaviour.

This service file in the CoreApiServices namespace imports the MakerMaintainer and Port data-service contract namespaces, the CommonServices namespace, and Model.Quality. As far as I can tell, nothing in the file uses a type from them. The other directives cover what the class actually uses: the marine document and maintainer contracts and the alert, marine, e-permit, port-location, stakeholder and port models. Those stay. The same kind of leftover imports sits in sibling CoreApiServices classes and a helper, so I am cleaning them up together rather than one file at a time.

I am deleting only the unused directives. I am not adding aliases or global usings, because nothing here calls for that. The main risk is an extension method or an attribute that resolves only through one of these namespaces. The compiler catches that, so the real check is a clean build with no new errors, plus the IDE showing no remaining unused-using warnings. No runtime behaviour changes, so no new unit test is needed.